When an existing schedule is opened for editing, the form does not show all of its saved settings. For a schedule that runs on the whole list, the "include folder / current item" checkbox comes up unticked. The event data text box also comes up empty. A user who saves without noticing may lose those values. The edit form should show exactly what was stored.

The code that fills the edit form from `Schedule` is incomplete. When `Schedule.IsDefaultSource` is true, it only sets `rbtnAll.Checked`. It never restores `cbIncludeFolder` from `Schedule.UsesCurrentItem`, so that checkbox stays at its default. After `BindWorkflows(workflowValue)`, the code moves straight on to the timer and the account condition. Nothing puts `Schedule.WorkflowData` back into `tbxEventData`. Both values are probably saved on submit, so the edit form sits out of step with storage. I set `cbIncludeFolder.Checked` inside the default-source branch, because that is where the option applies. I set `tbxEventData.Text` only when `WorkflowData` is non-empty, so the control's existing default text is not overwritten.

The other loader does not restore `EventData` either; there the same check goes just after `SetWorkflows`. I place mine after `BindWorkflows` to match. Whether binding the workflows resets the text box needs a look. A test should load a default-source schedule with the current-item option on and check that the box is ticked. It should also check that the event data shows up, and that an empty value leaves the text box unchanged.